The push client code has several misspelled identifiers: a method and a local for the file search pattern, the end-of-segment flag in the chunk-pushing loop, and the hash-check result in the chunk verification routine. The misspellings make the code harder to read and search. They also invite new code to copy the wrong spelling. Please correct the spelling of these names so they read as plain English. The push behaviour, the web calls, the hash checks and the trace output must all stay exactly as they are. This is a readability cleanup only.

In the push flow, the code first builds a search pattern by calling GetFileSearchPatttern, with three t's, and stores it in searchPttern. It passes that value to GetFileList to get the sorted files to push. In PushMainChunks, a flag named isEndOFSegment holds the result of IsEndOfSegment and is passed to VerifyChunkHash. In VerifyChunkHash, the result of Transfer.WriteFileHashCheck lands in writeFileHashCkeck. That value is then tested to decide whether to log a failed transfer, and it is returned. None of these names affects behaviour, but each is a small snag when reading or grepping. isEndOFSegment even sits right next to the correctly spelled IsEndOfSegment method.

The fix is a straight rename. The names become GetFileSearchPattern, searchPattern, isEndOfSegment and writeFileHashCheck. Every use of each name must change together, or the build breaks. For the locals that means the declaration plus every read. For the flag that is the assignment and the argument to VerifyChunkHash. For the hash result it is the negated test and the return. The method is private, so its callers should all be in this class. The flow that builds the search pattern is probably the only one. Still, I want to confirm nothing looks the method up by name through reflection or a string before I rely on that.

I am leaving the trace message text alone, including "Enter:GetFileSearchPatttern" and the event IDs. Those strings go to PushTraceSource and may be read or filtered by whatever consumes the traces. Changing log output is a separate decision from renaming code identifiers, and I would want to check those consumers first. Keeping this change to identifiers only means the runtime output is byte-for-byte what it was.

Edge cases are minimal because no logic moves. The comparisons stay the same, the order of WriteFile, IsEndOfSegment and VerifyChunkHash stays the same, and so does the failure path through Helper.PushLogFileTransferStatus. The one risk is a missed reference, and the compiler will catch that for locals and the private method. I should also make sure the new names don't clash with anything already in scope. isEndOfSegment differs from the method IsEndOfSegment only by case, which C# allows. Still, I'll check that it reads clearly at the call site.

For testing, the main guarantee is that the project builds and the existing push tests still pass without edits. If there is a test around chunk pushing, it should still show that the end-of-segment value from IsEndOfSegment reaches VerifyChunkHash. It should also show that a false result from WriteFileHashCheck logs the failure and returns false. Those checks pin down that the rename left the data flow untouched.